Some local variable names in the crypto helper file misstate what they hold, which misleads readers. The decrypt routine keeps its Base64-decoded ciphertext in a variable named as if it were data to encrypt. The hash helper uses prefixes that break the project's type-prefix convention for an object and a byte array. The names should match their contents, and behaviour must not change.

In the decrypt routine, the cipherString argument is Base64-decoded into toEncryptArray, and that array is then passed to TransformFinalBlock on the decryptor. The name is probably left over from the encrypt path and reads wrongly here, so I'll call it toDecryptArray. In generateHash, the MD5CryptoServiceProvider is held in lcCryptoMd5 and the digest in liArray. The "lc" and "li" prefixes don't fit an object or a byte array. Following the same prefix cleanup going on in the related files (loResult, ldtTable, m_goSQLError), these become loCryptoMd5 and laHash.

These are local renames only, so nothing outside these methods refers to the names and no callers need updating. I'm not changing any logic: not the MD5 choice, not the tiHashSize parameter that generateHash never uses, and not the exception handling. Each occurrence of a renamed variable has to be updated inside its method, or the build breaks. A good regression check is a round trip through the encrypt and decrypt methods, plus a check that generateHash returns the same Base64 string it gave before for a fixed input.